When a sales order is accepted, two failures leave no trace. One is sending the acceptance request. The other is capturing a pre-authorised payment, where the code instead falls back to awaiting other payment. Support cannot tell why orders ended up in these states. Both failures should be recorded in the error log with the order Id and exception details.

Right now the call to AcceptanceHelper.SendAcceptance sits in a try with an empty catch (Exception), so any failure vanishes. When capturing a pre-authorised payment fails, the catch on pre_Ex sets PaymentStatus to Awaiting_Other_Payment. It adds a "Pre-Auth Payment Failed" history entry and moves the order to Accepted, but it never records the exception itself. The history note says that the capture failed, not why. I want to keep both swallow-and-continue behaviours, because acceptance shouldn't abort on a notification or capture hiccup. I only want them to stop being silent.

Rethrowing would change how the order flow behaves, so I won't do that. Adding another history entry would put technical detail where users can see it. Instead I'll use the class's existing log and call log.Error. The message will carry typeof(Sales_OrderHelper).FullName, the salesOrderId and the exception appended with its stack trace, following the format the other messages in this class probably already use. In the capture path the log call must come first so the rest of the fallback is untouched. Logging is hard to assert. A test should at least confirm that a failing capture still leaves the order Accepted with PaymentStatus set to awaiting other payment.